The search client keeps the path to the Search endpoint in a constant named after subscription details. The same misleading name appears in the account client for the StartTrial path. Each constant should be named for the endpoint it actually points to, so readers aren't misled.

In this client the constant GetSubscriptionDetailsPath holds "Search/". The search method joins it onto _apiUrl and then appends the encoded query and priority before calling GetAsync. The name has nothing to do with what the value is or how it is used. It is probably left over from copying another client, since the account client uses the same name for "Account/StartTrial". Anyone reading either file would expect a subscription-details call. I'll rename it to SearchPath here and to StartTrialPath in the account client. Those names match the SignUpPath and SignInPath style already used there.

This only changes names. The string values stay the same, and so do the built URLs and request behaviour. Both constants are private, so nothing outside their own classes can refer to them. I still need to check that every use inside each class is updated so both compile. No new test is really needed. A test that checks the request URL still ends in "Search/" with the query string would show nothing changed.